The Hyperliquid user connection no longer builds against the current shared core and REST layers. It still calls an extension-style Unix-time conversion that has moved. It passes a numeric order id where the order-placed event now wants a string. It uses a receive-window constant and a parameter-update helper that no longer exist. It also refers to open-orders request parameters it does not declare. The class needs to compile again and behave as before: time sync, order-placed notifications and per-dex open-orders queries should all work.

Right now this class mixes older helper calls with newer core signatures. In three places (the initial sync and the two paths that refresh server time before the role and referral requests), I build `SyncDateTime` from `result.ServerTime.ConvertNixDateTime()` or `serverTime.ServerTime.ConvertNixDateTime()`. That extension form no longer resolves. The conversion is now a static method on `DateTimeUtility`, so each call becomes `DateTimeUtility.ConvertNixDateTime(...)`, and I need a `using TradeApp.Core;` so the type resolves. I keep the offset of 0 and the `DateTime.UtcNow` capture as they are, because the comment there says that pair is the only sync reference for signed requests.

Both order placement paths raise `OnOrderPlaced` with `orderResult.OrderId`. The event args now take the order id as a string, and the mapped result still holds a number. I convert it with `ToString(CultureInfo.InvariantCulture)` so the id text never depends on the machine's locale. Another handler that matches this string against ids from REST or the socket would otherwise quietly miss. I should check that `System.Globalization` is already imported in this file, because that import is not among the usings I can see.

The open-orders query is the largest break. It uses `DEFAULT_SIGNED_RECEIVE_WINDOW_MS`, which is gone, and the receive window now lives on the REST service as `HyperliquidRestService.DefaultRecvWindow`. It also calls `OpenOrdersParameters.UpdateParameters(DexNameKey, dexName)`, and neither the helper nor the field is available to this class. I could write a small helper of my own. But judging by its name, `UpdateParameters` probably wrote the dex key into the dictionary it was called on. With a static shared field, that would make concurrent queries for different dexes race on one instance, and a dex value could leak into a later call. So I declare a static read-only dictionary holding only `type = frontendOpenOrders`, and for each request I copy it into a new dictionary with the dex key set. The static one is never changed, and each call owns its body. I use an ordinal comparer because the keys are fixed protocol names. The neighbouring referral and stream dictionaries use ordinal-ignore-case, but exact matching is enough for this request.

Edge cases: `dexName` may be null or empty for the default dex. The copy just stores that value under the dex key, as the old call seems to have done. I should check how the REST serializer emits a null there, since the clearinghouse query in the futures connection sets `dex` to null explicitly when the name is blank. Because each call gets its own copy, a retry after a `DefaultRestException` starts from a fresh, clean body.

Sibling files need matching fixes. The futures connection switches its account query to `SendAddressedAsync` and stops setting `user` from `SyncDateTime.ApiKey`. That suggests the addressed send now adds the user itself, which is why the open-orders body here carries no `user` key. The market-data provider and the exchange class have their own renamed parameters and enum moves. I should build the whole exchange project to catch any other call sites that still use the removed constant or the conversion extension.

A test should check several things. The open-orders request body holds exactly `type = frontendOpenOrders` plus the given dex value. Two calls with different dexes do not affect each other, and the static template still has a single entry afterwards. The order-placed event gets the decimal string of the numeric id under a culture with a different number format. And `SyncDateTime` built from a known server millisecond timestamp gives the expected UTC time with an offset of 0.